Nothing tests how a sale invoice turns into its stock issue rows. Each invoice row should become one issue row. It should use the row's own warehouse, or the invoice's warehouse when the row has none. It should be priced either at the product's cost price times quantity or at the invoice's fee with parameters, and it should keep the sale price. Stock valuation and the cost of goods sold depend on this, so a regression here would go unnoticed without a test.

NewSaleFactor.ConvertToProductValueBuyArticle takes a tblSaleFactor and a flag that picks between cost pricing and fee pricing. It builds the article rows of the stock issue document. Warehouse fallback, row order and pricing all happen in this one place, and nothing pins them down today. My plan is a small test that builds an invoice in memory, with no database. It gets a default WareHouseID and two tblSaleFactorArticles, added out of RowIndex order. Only one row carries its own WareHouseID. Each row has its own tblProduct with a CostPrice.

With the flag true, I expect the rows to come back in RowIndex order. The row without a warehouse should take the invoice's store, and the other should keep its shelf. CostAmount should be CostPrice times OrderQuantity. I give one row a fractional quantity, 1.5 times 801, to check that it rounds to 1202 rather than truncating to 1201. UnitSalePrice should carry the row's UnitPrice. With the flag false, CostAmount should equal CostAmountWithUsingParameters. I give the first-added row one that differs from both the cost product and the quantity times price, so a wrong source field can't pass by accident. UnitPrice on the issue row should equal the invoice fee.

I'm asserting on whole projected sequences, so the order matters. If the method doesn't sort by RowIndex, the test will show it, and I'll need to look at how the method orders its rows. No production code changes are needed for this. The test sits beside the existing return-from-sale document tests in the same class.